The coin lookup methods find CoinInfo.db by joining the application's base directory with a relative folder written with a Windows backslash, "RequiredByMe\DBs". On Linux a backslash is not a separator, so the path names a single odd entry and not the DBs folder under RequiredByMe. The database is never found there. The app should locate the same bundled database on both Windows and Linux, from wherever it is launched. The explanatory comments beside these paths currently say the path is tied to Windows, and they should be brought up to date as well.

In this file every reader, whether the dollar methods like DollarEisenhower and DollarPresidential or the half cent lists like HalfCentDrapedBustList, builds its path the same way. It combines "RequiredByMe\\DBs" with "CoinInfo.db" and then combines that with AppDomain.CurrentDomain.BaseDirectory. The dollar methods put the result into an interpolated connection string. The half cent methods concatenate "Data Source=" with the path. Anchoring to BaseDirectory rather than the working directory is already right, and I'm keeping it. The problem is only the separator inside the literal.

Path.Combine inserts the platform separator only at the joins between its arguments. It does not rewrite separators inside an argument. On Linux the string "RequiredByMe\DBs" is therefore one path segment with a backslash character in its name. Other files in the project read the database the same way and carry a similar comment about the backslash tying them to Windows, so this is probably a project-wide pattern. Fixing only this file would leave the app half broken.

I'm replacing the backslash with a forward slash in each literal. Windows accepts '/' as a separator and Linux requires it, so one string serves both. There are two alternatives. One is to pass "RequiredByMe" and "DBs" as separate arguments to Path.Combine, which would also be correct. The other is Path.DirectorySeparatorChar. Both touch more code for the same result. The forward slash keeps every call site's shape identical to its neighbours, so the many copies stay easy to compare and a search for the literal still finds them all. I'm not collapsing the copies into one helper here. That would be a broader refactor than this needs.

On Windows, BaseDirectory itself ends in a backslash, so the final path mixes separators, for example "…\RequiredByMe/DBs\CoinInfo.db". The Windows file APIs normalise that, so existing behaviour there should be unchanged. On Linux, the folder names' case now matters. The on-disk folders must be named exactly "RequiredByMe" and "DBs", and the file exactly "CoinInfo.db". That still needs a look in the project's copy-to-output settings. There is also a trap nearby: Microsoft.Data.Sqlite, opened without a Mode, uses ReadWriteCreate. If the path is still wrong on some platform, Open quietly creates an empty file and the first SELECT then fails on a missing table, rather than reporting a missing file. That is how the Linux failure probably looked. This change doesn't alter it.

Every method in this file gets the same edit. These are the five dollar readers and the four half cent list readers that appear here, plus any further ones in the file built the same way. The comment in DollarEisenhower that says the backslash ties the path to Windows separators becomes wrong once the slash changes, so I'm rewriting it to say the '/' works on both. The matching literals and comments in the half dime and nickel readers, the large cent readers, and the half dollar readers get the same treatment. Any other readers that build this path from the same literal probably need it too, and I'll grep for "RequiredByMe\\" and @"RequiredByMe\" to find them.

A test should pin down that the path each reader opens, once resolved, has "RequiredByMe", "DBs" and "CoinInfo.db" as separate components under BaseDirectory. A good way to check is to confirm that the file exists at that path on the current OS before any connection opens it. Running that check on both a Windows and a Linux runner covers the actual regression. A smoke test that calls one dollar method and one half cent method and gets a non-empty list would also catch the case where an empty database gets silently created.